The test JPEG maker can only write one location, Tokyo (N 35°40'30" E 139°45'18"), so the geocoding tests cannot import photos from two places and check that each lands under its own prefecture. Let a test choose the GPS coordinates of a made photo while every existing caller keeps the Tokyo default, so that multi-place filing can be tested.

MakeJpeg in JpgInfoTests builds an 800x600 red-over-blue JPEG and, when bolExif is set, hand-writes an EXIF block with a GPS IFD. That IFD has four entries: the N reference, a latitude of three rationals, the E reference, and a longitude of three rationals. The twelve integers behind those rationals are a fixed array, 35/1, 40/1, 3000/100, 139/1, 45/1, 1800/100, so every photo carries the same place. I can add an optional intGps() parameter defaulting to Nothing and write If(intGps, the Tokyo array). Existing callers such as jpg.MakeJpeg("tokyo.jpg", True) then compile and behave as before, and the IFD offsets stay valid because the count of six rationals does not change.

The references stay hard-coded as N and E, so only northern and eastern positions can be made. That is fine for Japan, and the doc comment should say what intGps holds. The geocoding test is then widened to an Osaka photo at 34/1, 41/1, 1067/100, 135/1, 31/1, 1200/100, and it asserts the prefecture nodes 東京都 and 大阪府 in that order. The fractional seconds make the six-place rounding of the read coordinates matter, so the test should confirm that the looked-up Osaka address is joined back to its photo.